In the invoice item grid, two of the visible columns, 12 and 24, show bare index numbers as headers instead of readable names, so users can't tell they hold the base-unit quantity and the stock level. The invoice form also opens at a fixed 1000×600 size, which cramps the wide grid. Both columns should get proper bilingual Arabic/English captions, and the form should open using the full screen.

The caption loop takes names from the `captions` array for the first ten columns and falls back to special captions only for columns 27 (expiry) and 35 (batch). Every other column gets `c.ToString()`. The visibility rule also shows columns 12 and 24, though, so those two appear with headers like "12" and "24". I'll extend the same chained conditional with entries for column 12 ("الكمية بالوحدة الصغرى - Base qty") and column 24 ("المخزون - Stock"), following the existing Arabic-dash-English style. Growing the `captions` array isn't an option, because it would have to be padded through index 24 and would wrongly change the caption and visibility logic for the columns in between. The editing rules stay as they are, so 12 and 24 remain read-only.

For layout, I'll keep the `form.Size` of 1000×600 as the restored size and set `WindowState` to Maximized so the grid, docked Fill, gets the extra room. This form is probably hosted in the MDI main window, whose client size is also growing to 1240×740, and a maximized MDI child fills that container. A check should confirm that columns 12 and 24 show the new captions and that the form opens maximized.